When a question's answer is selected through CurrentAnswer, the question's text value is left stale. Library code and bills of materials that read the question's string value then see the old value rather than the chosen answer. Choosing an answer that has a backend name should also update the question's text value to that name.

Today CurrentAnswer is a plain auto-property. Assigning it records the Answer object and does nothing else, so CurrentStringValue stays at whatever it held before. The PK library hooks are now run during bill of materials generation, and other code probably reads a question's value as a string. Anything that sets CurrentAnswer, such as a window set being loaded, leaves the question's string value out of step with it. I'll give the property a backing field and, in the setter, copy the answer's BackendName into CurrentStringValue.

I'm keeping this sync inside the setter rather than adding it at each call site, so every path that picks an answer gets it. Two edge cases leave CurrentStringValue alone: clearing the answer to null, and an answer whose BackendName is null. Clearing the answer shouldn't wipe a typed value. The getter of CurrentAnswerBackendName needs no change. Setting CurrentStringValue may have side effects of its own, and I still need to check that. A test should set CurrentAnswer to a named answer and assert that CurrentStringValue equals its backend name. It should also cover a null assignment, which should leave the string value unchanged.